The shift widget leaks GDI resources. Each time the offset display is rebuilt, and on every draw of the shifted image, bitmaps, Graphics objects and image attributes are created and never released. Over a long session this makes memory and GDI handle use keep growing until things fail. Resources should be released promptly, with no change to what the widget looks like.

Right now CreateOffsetDisplay assigns a new Bitmap to mShiftWidgetFrame and a new one to mShiftedImage without disposing the old ones. It also gets a Graphics from the frame bitmap that is never disposed, even though the pen and brush next to it already are. In the drawing path, destinationGraphics, the temporary bitmap mShiftwidgetTempDarwingArea and the ImageAttributes instance andAttributes are all built for each draw and then dropped. These are GDI-backed objects, so waiting for the garbage collector lets handles pile up.

The fix is to dispose these objects explicitly, in the same style the method already uses for the pen and brush, rather than restructure the code. In CreateOffsetDisplay I null-check the old bitmaps before disposing them, because the first call starts with null fields. I dispose the Graphics g only after its last drawing call. In the draw path I dispose the three objects right after the DrawImage and AddDirtyRectangle calls. That is only correct if nothing further down uses them, and the direction-line code after that point still needs a look. The same leak appears in sibling widget files, so those need the same treatment. A test should rebuild the offset display and run many draw calls, then check that GDI handle counts stay flat.